In the job tests, once one game has run and exited, a later game in the same test process has no working sound, because audio was shut down along with the first game. Each game should get working audio, so that several game runs can share one test process.

After a game run, the test cleanup already resets state that the game bound to its device. It destroys the m3g Engine and sets the static Graphics3D "instance" field to null, so a later device starts clean. Audio gets nothing like that. MonoGame tears OpenAL down when the game ends, but SoundEffect keeps a static _systemState that probably still says the system is initialized. The next game's first sound then finds no OpenAL context, since the initialization step is skipped.

I am following the Graphics3D approach: reflection on the non-public static field, setting _systemState to 0, which I take to be the uninitialized value. That way the next SoundEffect use runs the normal lazy start again. Starting OpenAL myself here would be worse, because the cleanup would then own audio lifetime and could start a device that no test uses. The 0 value and the field name depend on the MonoGame version, so I still need to check them. A test should run two games back to back and show the second can play a sound.